In the MP.NET editor, a block nested inside another, such as an OutputCallBack inside a PostBlock, does not fold correctly. Each End should close the innermost block that is still open, so that the outer and inner blocks both fold over the right ranges. A test should cover this.

PostOutliningSource keeps the open block in a static string, currentlyOpenBlock. Each start keyword overwrites it, so by the time the first KeywordBlockEnd arrives it holds only the most recent start. The second End then matches against that same key, not the outer PostBlock, so the outer block's end is paired with the wrong definition. The value is also static, which means it leaks across instances and snapshots. I'll replace it with an instance Stack<string>. Each start pushes its key and each end pops. An end that arrives with an empty stack still returns None, as it does today. A fresh source per snapshot gets a fresh stack. Resetting the static field at the start of each pass would also stop the leak, but it still could not track nesting.

For the test, the MP.NET language needs WPF to load, so I'll load the language definition through SyntaxLanguageBase.LoadLanguageDefinitionFromResourceStream and run PostOutliningSource over a CodeTextDocument. The input is "PostBlock A\nOutputCallBack B\nEnd\nEnd\n". The test should assert two node ranges. The outer node should cover the text from PostBlock through the final End, and the inner node should cover only the OutputCallBack block up to its End.